FindFromId in the generic business class can return the wrong record, or fail, when two callers look up entities of the same type at the same time. This happens because every instance sharing a TPoco uses one query object. Each lookup by Id should return only the entity with that Id, whatever other lookups are running in parallel.

Right now FindFromId builds a QueryParameters<TPoco> once, keeps it in a static field (queryResult), and calls SetWhere on it every time. The field is static inside a generic class, so every business instance with the same TPoco shares that one object. If two threads call FindFromId together, one thread's SetWhere can overwrite the other's filter before Read runs. A caller can then get the other thread's entity or null. The lazy null check is also unguarded, so two threads can both build the object at once. The original comment says outright that the shared object is changed on every call.

I'll drop the static field and build fresh parameters with GetBasicQueryParameters on each call, keeping them in a local. Locking around the shared object would also work, but it would serialise all Id lookups per type and still leave a mutable shared object in place. Caching a template and cloning it would need a copy method I'd have to check exists. A fresh object costs one extra GetBasicQueryParameters call per lookup. That is probably cheap, but I should check it does no heavy work. I also need to check that nothing else in the class reads queryResult. A good test runs many parallel FindFromId calls with different Ids on the same TPoco and asserts that each result's Id matches the Id that was asked for.